The product form crashes with a null reference error in two places. One is when no active good-coding system is defined by the system. The other is when a focused system-defined row in the other-barcodes grid has an empty Barcode cell. The form should keep working in both cases. With no system entry, treat the barcode as not preferred. With an empty cell, show an empty barcode.

In the first spot, the code takes `goodCodingSystem.Where(x => x.DefinedBySystem == true).FirstOrDefault()` and reads `IsBarcodePreferedBySystem` straight off it. When no such entry exists, FirstOrDefault returns null and the property access throws. Adding a null-conditional on the member access makes the expression evaluate to a nullable bool. Comparing that to `== true` then gives false for null, so the row code is not generated. That is the sensible default, and it avoids an explicit null check and a temp variable. The existing comment says the access throws, so I'll reword it to say the condition is false.

In the second spot, in the focused-row handling of `dgvOtherGoodBarcodes`, `GetFocusedRowCellValue("Barcode").ToString()` throws on a null cell. `Convert.ToString` returns an empty string for null, which clears `txtProductBarcode`. The neighbouring `Convert.ToBoolean` call already takes the same approach, so this stays consistent with it. Tests should cover two cases: no system-defined coding entry leaves the barcode box untouched by that branch, and a system-defined row with a null Barcode yields an empty box without throwing.